Sqrt is meant to return the integer square root rounded down, but it returns 1 for 0 and runs on i-1 for larger inputs. For 15 it gives 4 instead of 3. It should return floor(sqrt(i)) for every non-negative input, with 0 giving 0.

Right now Sqrt returns 1 for anything below 3, so sqrt(0) comes out as 1. For larger inputs it decrements i and runs a Newton step that adds 1 before the shift, looping until two values match. Rounding up on a value one below the input can overshoot. For 15 it works on 14 and settles at 4, but the floor root is 3. Matching 10→3 and 17→4 did not come from that decrement, and does not show a correct method. I'll use the standard floor-root iteration: start from i, take (c + i/c) >> 1 rounded down, and stop when the next value is no longer smaller. The last smaller value is the answer. Rounding down makes the sequence strictly fall until it reaches the root, so it cannot oscillate the way an equality check with round-up might.

Inputs 0 and 1 return themselves, which also keeps i/c from dividing by zero. Negatives still throw. The same routine exists in another file with the same flaw, so that copy needs the identical fix. A test should fix 0, 1, 2, 3, 4, 15 and 16 to 0, 1, 1, 1, 2, 3, 4. That covers zero, the values just below and at perfect squares, and the 15 case the old code got wrong.